The month-view date picker's view model does not reliably keep the calendar UI in sync. After the initial setup, bound controls can keep showing stale cached months or an old selected day. After an update they can miss a change of the current month. After a month is restyled, the restyled month often never shows up in the cached months at all. The view should refresh whenever the current month, the cached months or the selected day changes, so users always see the right month, styling and selection. MinDay and MaxDay may still be read only after Started.

The setup method assigns Month, CachedMonths and SelectedDayOfMonth but raises PropertyChanged only for Month. It relies on bindings happening to re-read the other two afterwards, and its own comment says so. Update assigns both Month and CachedMonths but announces only CachedMonths. The restyle path finds the month's index and calls CachedMonths.ReplacingRange(monthIndex, 1, Monads.Yield(month)), then throws the result away. Going by the name and the dropped return value, ReplacingRange probably returns a new sequence instead of editing the list in place, so the cached list never changes. That path also announces only CachedMonths.

I could keep trusting bindings to re-read, but that depends on the view's binding order and is fragile. Instead I'll raise an explicit notification for every property each method can change. In the restyle path I'll assign the result of ReplacingRange back to CachedMonths as a fresh list via ToList. That keeps the view model owning its own list and gives bindings a new instance, which helps when a binding compares by reference. That path will also raise Month. I'm inferring that the part of the method I'm not touching updates Month; I still need to confirm that. The class summary comment needs updating too: SelectedDayOfMonth now notifies, while MinDay and MaxDay still must be read after Started.

When the month index is not found, no replacement happens, but Month and CachedMonths are still announced. That is a harmless extra refresh. Tests should attach a PropertyChanged handler and check the exact set of property names each of the three methods raises. For restyle, they should check that the cached list holds the new month at the found index, with the other months unchanged and in the same order.